The handlers that insert snippets into the formula text box each store a value in a throwaway local, named `zero` or `length`, and use it once on the next line to move the caret. The locals add noise, and `zero` reads as if it meant the number zero when it is really the index of '('. This is a tidy-up: the code should read more directly while caret placement stays exactly the same. That means just after '(' for function placeholders and just after the inserted text for the others.

Each insert handler follows the same pattern. It takes the text box's text and inserts the placeholder at the current selectionStart. Setting Text raises TextChanged and resets the caret, so the handler then computes where the caret should go and sets SelectionStart, SelectionLength and Focus. In the function case the offset is placeholder.IndexOf('(') + 1, which the comment illustrates with "SUM(,)" at 5 giving 9. In the other handlers the offset is placeholder.Length. Both values are held in a local that is used only once. `zero` is a poor name for a position that is seldom zero, and `length` says nothing new.

I'll inline the expressions where they are used. I could rename `zero` to something like `openParen` instead, but the expression already says what it means, and the comment above it explains the arithmetic. A named variable would only repeat that. The arithmetic itself stays as it is. The function case still adds IndexOf('(') + 1. If a placeholder ever lacked '(', IndexOf would return -1 and the caret would stay at selectionStart. That was already true before, and inlining does not change it. The non-function handlers repeat identical code across several methods. I could fold them into one helper, but that is a larger edit, and I am not sure every handler builds its placeholder the same way, so I'll leave that alone.

Nothing else needs to change. A test should pin down the caret position after each kind of insert: inserting "SUM(,)" at position 5 should leave it at 9, and a plain placeholder should leave it at selectionStart plus the placeholder's length, with the selection length zero.